In the mode-03 menu click handler, every handler that swaps a button's normal sprite for its highlighted sprite stores the highlighted object in a local named `obj2`. That name says nothing about what the object is. The pattern repeats across the tutorial, backup, BGS save/restore and link handlers, and in the reset loop at the end. Readers have to work out each time which renderer is being switched on and which off. The wanted outcome is a local name that says it is the selected-state object, with behaviour left exactly as it is.

Each menu handler in this class follows the same shape. It looks up the normal-state button with GameObject.Find on mouseTargetMainMenu at some index and disables its Renderer. It then looks up the matching entry in mouseTargetMainMenuSelected and enables that Renderer. After that it calls into Scene_mode03 (ChangeToTutorialMenu, ChangeToBackupMenu, ChangeToLinkMenu, SaveToBGS, RestoreFromBGS, OpenURL) or into seqToTutorial.tutorial_push. Two places run the swap in reverse. One is the handler that ends by setting onButtonNum to -1. The other is the loop at the bottom that re-enables every normal renderer and disables every selected one. In every case the second object is held in a local called obj2.

The trouble is readability, not behaviour. "obj" and "obj2" read as two interchangeable things. The point of each block is that one is the idle graphic and the other is the highlighted graphic. When I scan a handler to check that the right sprite ends up visible, I have to look back at which array the Find call used. Naming the local after its role, objSelected, makes the enabled = true / enabled = false pairing readable at a glance.

I could also rename obj to something like objNormal. I'm leaving it alone to keep this change small. The bare name reads fine once its partner is clearly marked as the selected one, and touching both doubles the edit with little gain. A larger option is to pull the repeated four lines into a helper that takes an index and a flag. The code clearly invites that, since ten or so blocks are nearly identical. But that changes the structure of every handler, and the request is only to clarify naming, so I'm not doing it here.

Each rename is scoped to a single method body, or to the for-loop body in the reset method. So there is no risk of colliding with a field or another local of the same name, provided no field called objSelected exists. I'll grep the class to confirm. The name has to be replaced in both the declaration and the following use in every block. Missing one would leave a reference to obj2 that no longer exists, which fails to compile rather than misbehaving quietly. Nothing outside this class refers to these locals. The comment about the banner staying hidden during the tutorial is unrelated and stays as it is.

Behaviour has to be identical. The arrays, the indices (onButtonNum, MENU_MAIN_TUTORIAL, MENU_MAIN_BACKUP, MENU_MAIN_LINK, MENU_BACKUP_BGS_SAVE, MENU_BACKUP_BGS_RESTORE, MENU_LINK_NAMEPARA and the various link constants), the boolean each renderer gets, and the order of calls all stay the same. Any null-reference risk when Find returns null is unchanged, and I'm not widening the scope to address it.

For verification, a compile is the main check. Beyond that, a play-mode pass is worth doing. Clicking each main, backup and link button should still hide the normal sprite, show the highlighted one and trigger the same action. Returning from the tutorial and running the reset loop should restore every button to its normal sprite with the highlighted one hidden.